The hand-maintained serializer code in the TalvoRio partial class names the message parameter differently from method to method. In this file every Write routine calls it `ser`, while the matching Read routine just below it calls it `obj`. Other parts of the class use `a`, `x` or `@__type`. This makes the routines harder to read side by side, review and edit together. I want the message parameter to have one name, `obj`, in every Write routine of this file, matching the Read routines. The bytes written must not change.

Each Write overload here has the same shape. It checks that the runtime type is exactly the declared message type and calls TypeModel.ThrowUnexpectedSubtype if not. It then writes each field, and for list fields it walks a List enumerator and writes one field header per element, as a varint or as a nested sub-item. Scalar fields are skipped when zero and reference fields when null. Finally it calls ProtoWriter.AppendExtensionData. All of that works. The issue is naming. Every Write takes its message as `ser`, but the Read overload for the same type, a few lines later, takes it as `obj`. Anyone comparing a writer with its reader keeps switching names, and the rest of the class is being brought to `obj` as well.

I am standardising on `obj` rather than `ser` because the Read routines in this file already use `obj`, and the other pieces of the class are moving to `obj` too. Renaming the readers to `ser` would mean more edits and would go against the rest of the class. Making the writers match is the smaller and more consistent step.

This is a pure rename, so the risks are the ones a C# rename always carries. First, the new name must not collide with anything already in scope. Inside these methods the locals are `tmp`, `en`, `token` and the loop item, and each field is read inside its own braced block. I still need to check the parts of each body I won't be editing, especially the ResGetReplay loop that disposes its enumerator through `using`, to make sure no local or lambda already uses `obj`. Second, a caller that passes this argument by name (`ser:`) would stop compiling. The calls I know of, such as Write(item, dest) and the sub-item writes, are positional, so this is probably fine, but I should search the class for named arguments before relying on it.

Every use of the parameter has to change together: the GetType comparison, the type passed to ThrowUnexpectedSubtype, each field read into `tmp`, and the final AppendExtensionData call. That covers ResGetIcon, ResGetJoinCompetition, ResGetMissionList, ResGetPhrase, ResGetPhraseList, ResGetPushOptionInfoList, ResGetRecommendGuild, ResGetRecommendUser, its nested RecommendUser, and ResGetReplay. Missing even one use would not compile, since `ser` would no longer exist. The comments refer to fields and wire details, not to the parameter name, so they stay accurate as written.

Nothing about behaviour should change. The field order, the zero-value and null skipping, the unpacked varint lists, the nested length-prefixed messages and the extension data written last all stay the same. Because the subtype guard reads the same argument, a subclass instance should still be rejected with the same call.

A test should show that output is byte-for-byte identical. lastUpdateMissionDate of 0 should write nothing, and a value of 3 should write 0x10 followed by 3. lastUpdateMissionCnt uses header byte 0x18. ResGetPhrase and ResGetPhraseList should produce the same bytes for the same ids. A null or empty list should write nothing, and both should read back the same way. Unknown fields captured by Read should survive a read-then-write. Passing a subclass of any of these messages should still throw through ThrowUnexpectedSubtype.